When an amount is typed into a charges row whose percent is worked out from a formula, the percent sometimes comes out wrong. The formula placeholders are not always filled in, and a formula base of zero fills the percent cell with an invalid division result. The percent should always reflect the resolved base, and be 0 when the base is zero.

Today the placeholder loop builds the token to replace as "#" + lc_Txtbox + "#". If the name held in lc_Txtbox does not match the text written between the hashes in lc_Formulaa exactly, Replace finds nothing. The token then stays in the string handed to BaseClass.Evaluate, and nEvalAmount comes out wrong, probably 0. That leads to the second fault. ColPerc is set to ColAmount * 100 / nEvalAmount with no guard, so a zero base divides by zero before Math.Round and stores an infinite or not-a-number value in the cell.

For the token, I take what actually sits in the formula: lc_Formulaa.Between("#", "#"), wrapped in hashes again, and replace that with lc_txtValue. This assumes each pass deals with the first token left in the string, so the order of lc_Txtbox should still be checked against the order of the tokens. Replace also fills every repeat of that same token at once. For the percent, I keep the same rounding but return 0 when nEvalAmount is 0. Tests should cover a formula with several tokens and check the evaluated base, and a zero base, where ColPerc must be 0 and never infinite.